When a project update recalculates an HDB-Z punching-shear position, the result still reflects an undersized layout: two rings of 16 elements. The calculation should extend the required length until the outer perimeter carries VEd, so the updated position gets the full arrangement and a correct product count.

Right now the project-update test expects P1's recalculated position to come out as "HDB-Z 10/300/30/30" with 32 elements, and its comment says two rings of 16. That matches a required length of only 0.8 d. The likely cause is the option enums the calculation passes on: the arrangement, slab-width, lattice-girder and lever-arm values. Their implicit ordinals probably do not match the codes the calculation kernel expects, so the required length is sought with the wrong layout. Once those values are pinned explicitly, rings are added 0.5 d apart and the required length becomes 4.8 d. That gives 10 rings and 188 elements of the same product.

This test checks the product summary of the updated position, so I keep a literal expected count of 188 instead of deriving it from the element list, as the graphics test does. A hard number guards the whole chain from input to product summary. I update the comment to say 10 rings and 188 elements, without claiming a per-ring count. The single product name should stay unchanged, and so should the slot assertions: both recalculated positions replace the old ones and P3 stays. The ETA calculation test and the 2D plan test need matching updates.